The shared base class for our interpolators is hard to read. Its backing fields have unclear numbered names such as `extent1` and `quadTree1`. One field, `cpoints1`, is declared but never used. The routine that computes the data extent puts Y values into a variable called `statX` and X values into `statY`, then swaps them back when it builds the extent array. The result is correct, but anyone reading it will assume it is a bug. I want this cleaned up so the fields and statistics say what they hold, with no change in behaviour for any kriging or other interpolator built on this class.

Today `CreatePoints` sets the point count, builds a fresh `QuadTree`, and inserts each `Kpoint` by its X and Y. It also accumulates four `Stat` objects. The naming is crossed: `statX` receives `point.Y` and `statY` receives `point.X`. The extent is then assembled as `{statY.Min, statX.Min, statZ.Min, statY.Max, statX.Max, statZ.Max}`, so the two swaps cancel out. The extent still comes out as X min, Y min, Z min, X max, Y max, Z max, and `extentZ` is built from the W statistic. Nothing is numerically wrong. The code simply reads like a coordinate mix-up, and that invites someone to "fix" only one half and break the extent.

My plan is to make each statistic hold its own coordinate, with `statX` taking X and `statY` taking Y. I will build the extent in natural order, which gives exactly the same array. An alternative is a comment explaining the double swap, but that keeps the trap in place. I will also rename the backing fields to an underscore style (`_extent`, `_extentZ`, `_npoints`, `_quadTree`) so they no longer look like numbered copies of the public properties. The properties `extent`, `extentZ`, `quadTree` and `npoints` keep their names and their getters and setters, so subclasses and callers see no difference. The constructor has to pass the renamed fields to `SearchData`.

`cpoints1` is never assigned or read in this class, so I will drop it. Because it is a private field, the compiler will flag any leftover reference. The initial field values stay as they are. They only matter before `CreatePoints` runs, and the constructor calls it straight away. What `Stat` yields for an empty list is not something this change touches, and that behaviour stays the same. The same kind of cleanup is going into the kriging classes: clearer names for the maximum distance and variance fields, removal of dead locals, and fixed `<param name=...>` doc tags. None of that should change results either.

A test should build an interpolator from points whose X and Y ranges differ clearly, for example X spanning 0–10 and Y spanning 100–200. It should check that `extent` is `{minX, minY, minZ, maxX, maxY, maxZ}` and that `extentZ` is `{minW, maxW}`. The same test run against the current code should pass too, which confirms the ordering is preserved. It should also check that `npoints` equals the input count.